The memory transfer and import progress code sends and handles window messages through bare numbers: 406 for bar updates, 407 for rollback or cancel, 411 for memory import, and 30 as the package count at which the import bar is hidden. Nothing in this code says what these numbers mean. If a message ID or the package count changes elsewhere in the project, the senders and the message switch can silently disagree. I want this code to use the project's shared named message IDs and package limit, so it reads clearly and stays in sync. Behaviour must not change.

Today `sendMSG_NoteToProgresUpdate`, `sendMSG_NoteToProgresMemimport` and `sendMSG_NoteToRollBack` each put a literal (406, 411, 407) into a local `LParam` and pass it to `OnTransComplete`. The handler switches on those same literals. Inside each case it copies `WParam` into a local `MByte` before using it, and the import case hides `progrid` when the position equals 30. The only link between sender and receiver is that the numbers happen to match. Nothing names what 30 is.

The project already has a `FinalConst` holder for message IDs. Because C# `case` labels must be compile-time constants, I can use `FinalConst.MSG_BAR_UPDATE`, `FinalConst.MSG_MEMRP_CANCEL` and `FinalConst.MSG_BAR_MemImport` directly in both the senders and the switch only if they are declared `const`. I still need to check that their values are exactly 406, 407 and 411. I also need to check that `FinalConst.MAX_MEMORY_PACKAGE` is 30, or the import bar will hide at a different point. I prefer the shared constants over a private set in this class, because duplicating the numbers again would not remove the drift risk. While I'm in these lambdas, I'll drop the `MByte` copies and compare `WParam` directly; the captured value is the same, so nothing changes.

I'm leaving the `max` comparison in the 406 case as it is. The existing comment notes that `max` is never assigned here. Changing how that case decides when to hide the bar is a separate question from this cleanup. A useful test sends each of the three messages and checks three things. The 407 message with 1 unlocks the controls and with 0 locks them. The 411 message hides `progrid` only at `MAX_MEMORY_PACKAGE`. The 406 message still updates the bar position.